The SQL helper methods (select, updata, insert) each put their query string in a throwaway local and then return it on the next line. This is repeated across the project. The goal is leaner code with identical output, so these helpers read more directly and are easier to maintain.

Right now the three helpers each concatenate the table name and caller-supplied fragments into a local named sql and return it at once. The select helper joins "select * from ", tb_name, " where " and where. The updata helper joins "update ", tb_name, " set ", rowname, " where " and where. The insert helper joins "insert into ", tb_name, a space, values and a trailing space. The local adds nothing: it is never inspected or altered. The same pattern shows up elsewhere, for example temporaries around Font construction, unit conversions and ToArray. So I'm doing a small cleanup that returns each expression directly and touches nothing else.

The one thing that has to hold is that each returned string is byte-for-byte the same. That includes the leading and trailing spaces in the insert form and the exact keyword spellings. The comments about where lacking the keyword and values carrying the column list should stay. I'm not changing how the fragments are joined or validated in this pass. A test should call each helper with known arguments and assert the exact resulting string, spacing included.